Mandatory object parameters that a user leaves unset are not filled in from the current location the way other unset parameters are, so the cmdlet runs without them. They should be taken from the location like any default value.

The loop walks the cmdlet's public instance properties that carry ParameterAttribute. It skips value types, indexed properties and anything not readable and writable. It also skips any property whose current value fails IsDefaultValue, and everything that survives is filled from the location. A mandatory reference parameter the user never bound holds null, yet it is still skipped. That means IsDefaultValue probably does not count null as a default here, though I still need to check how it treats null before relying on that.

I don't want to change IsDefaultValue, because that could change how optional parameters are treated. Instead I split the cheap structural checks into their own early continue. Then I read the value once and exempt the case where it is null and IsMandatory reports the property as mandatory. I need to confirm that IsMandatory exists with that meaning. A test should show that an unset mandatory object parameter gets the location value, and that optional null parameters and explicitly set values are handled exactly as before.